The shell view model no longer builds cleanly against the current project setup. It still pulls the service locator from the old Microsoft.Practices.ServiceLocation namespace and carries a handful of using directives that appear stale. Like the shell view, it is also registered as a MEF export. The shell should compile against the CommonServiceLocator package and should no longer be a MEF part. Nothing else about how it behaves should change.

Right now ShellViewModel imports Microsoft.Practices.ServiceLocation for its ServiceLocator.Current calls. The newer CommonServiceLocator package exposes the same type under the CommonServiceLocator namespace, so the fix is a namespace swap and the calls stay as they are. I'm making the same swap in ShellView and the other shell-related files so everything resolves through one locator. The file also has usings that are probably unused or point at namespaces that have moved. These are System.Waf.Foundation, Core.Service (next to the Core.Services we actually use), Core.Dimension, UILib.Misc and UILib.MVVM. I'll drop them instead of keeping them around, because a dead namespace reference is a compile error, not just a warning. After that I'll check that nothing in the partial class relied on a type from one of them.

Removing the Export and PartCreationPolicy(Shared) attributes from ShellViewModel, along with the NonShared export on ShellView, takes both out of the MEF catalog. That means anything that imports or resolves them through MEF will break at runtime, not at compile time. I still need to check how the shell gets created and make sure it is constructed or registered some other way. It must still end up as a single shared instance, since the extension variable window reads Owner.DataContext as ShellViewModel. A test should confirm that the application starts, the shell view and view model are wired together, and ServiceLocator.Current resolves services such as IAppConfigService.